The bonus-pickup test in ThrowIO.Tests is unreliable. It fixes the stick direction once, from the player's starting position, so the player can drift off course while turning and miss the bonus. The test should steer the way a finger would, so that a pickup failure points to a real bug.

The test finds the nearest root-level "Point" transform and works out the direction to it from the player's position. It then calls HostInput.SetTouch once with StickCentre plus that normalized x/z direction. After that it waits up to 5 seconds for stats.TakenBottles to rise above bottlesBefore. The player probably doesn't move in a straight line as soon as the stick is set, because it has to turn first. So its actual path can bend away from the bonus, and the fixed direction never corrects for that.

Rather than adding tolerance or a longer timeout, I'll recompute the direction inside the GameRunner.RunUntil predicate on every check and reset the touch there, then return the pickup condition. This keeps the stick aimed at the bonus as the player moves, the same as a finger tracking it. The touch is still released afterwards, and the assertion that gameExp equals 5 times TakenBottles stays the same.